The Densify command's enabled state goes stale. It is not re-evaluated when editing starts, when the current edit layer changes, or when editing stops, so the button can look enabled or disabled wrongly until something else refreshes it. It should follow the editor's state.

ETDensifyCommand has two helpers, ETGetEnabled and ETGetEnabledForGMap, that work out whether the button should be on. Nothing ties them to editor events, so they run only when some other code calls them. The button therefore lags behind real editor transitions. Starting an edit session or switching the target layer should re-check the enablement, and stopping editing should move the button to its non-editing state through ETGetEnabledForGMap. I plan to wire these helpers to m_pEditorEvents with Handles clauses. ETGetEnabled gets OnStartEditing and OnCurrentLayerChanged, and ETGetEnabledForGMap gets OnStopEditing. That way no separate handler methods that just forward the call are needed.

For Handles to compile, m_pEditorEvents must be declared WithEvents and set to the editor's event interface. I still need to check that declaration and where it gets assigned. The parameterless signatures also have to fit those event delegates, which probably take no arguments, and I should confirm that. The comments already note the error behaviour. ETGetEnabled disables the command on an exception, while ETGetEnabledForGMap leaves m_booEnabled at its previous value. A test should start editing, change the layer, and stop editing, then check after each step that the Enabled property matches the expected state.